Several methods in the screen-settings code assign a freshly built value to a local variable and return it on the very next line. This adds noise and trips the "unnecessary local before return" style rule being cleaned up across the codebase. The wanted outcome is identical behaviour with simpler return statements.

The method that loads screen settings from files converts each file with ConvertXmlToData and keeps only the non-null results. It then wraps them in an ObservableCollection<ScreenSetting> stored in collectionResult and returns that on the next line. GetCurrentSetting does the same kind of thing: it builds a ScreenSetting whose Layout comes from FrameContainer.SaveLayout(), assigns it to result, and returns it. Neither local is read again or adds anything for debugging, so each method can return the expression directly. The same cleanup is going on in other parts of the solution, and this file should match.

This is purely a refactor. The early null return for a missing fileArray, the filtering, and the order of evaluation all stay as they are. Nothing else in the file needs to change. Existing tests that load settings and that capture the current layout should still pass unchanged. A test of note would check that null file entries are still filtered out of the collection.